In menuScr, the button list fields and their setup in the menu initialisation spell out the full System.Collections.Generic namespace every time. This is noisy and harder to read than the rest of the script. I want the plain generic List type name used instead, with menu behaviour left exactly as it is.

Right now menuScr declares masOfSBS and masOfLBS as fully qualified System.Collections.Generic.List of SwitchButtonScr and LevelButtonScr, and creates them the same way during setup, right after finding the HeroesCounterScr. This is purely cosmetic. The element types, the order of initialisation and the later isHard branch all stay as they are. I could add a type alias or keep the full names for clarity. A normal using directive for System.Collections.Generic is the standard C# approach and matches how List is usually written, so I'll use that.

The one thing to check is that the directive is actually present at the top of the file. Without it, the shortened names won't compile. I also need to confirm nothing else in the project defines a conflicting List type. No behavioural test is needed. A clean compile, plus the menu still filling its switch and level buttons, is enough.